The authorisation entities library is still built on the old Entity Framework that ships inside .NET Framework, so it cannot build or run on current .NET. It should work with Entity Framework 6 and keep the same repository behaviour for callers.

This file imports `System.Data.Objects` and marks an attached user as modified through `ObjectStateManager.ChangeObjectState` with `System.Data.EntityState.Modified`. Those types belong to the `System.Data.Entity` assembly of .NET Framework. EF6 keeps the same `ObjectContext` API but moves it to other namespaces: `ObjectContext` and related types go to `System.Data.Entity.Core.Objects`, and `EntityState` becomes `System.Data.Entity.EntityState`. I could rewrite the repositories on top of `DbContext`, but that would touch every query and the generated entities. Changing namespaces keeps `AttachTo`, `ChangeObjectState` and `SaveChanges` working as they do now. I am not changing what the update writes.

Other files need the same treatment. The generated entity classes and the context need their `DataClasses` and `EntityClient` usings moved to the `Core` namespaces. EF6 only discovers `EntityObject` types in an assembly marked as an EDM schema, so the assembly also needs the schema attribute plus the relationship attributes for the user-to-application associations. A small program against a SQLite database should pin down insert, lookup, authorisation with the right and wrong password, update, listing and delete.